The MimeTypeComesFromTheRegistry test writes a ".zzt" key under HKEY_CLASSES_ROOT and never removes it. Every run leaves a fake file-type association on the machine, and later tests or runs can be affected by it. The test should clean up after itself, even when an assertion fails.

Right now the test calls Registry.ClassesRoot.CreateSubKey(".zzt") and sets "Content Type" to "application/x-zzt". It then builds a NetUtil and checks GetMimeType for ".ZZT" and for ".nosuchextension". Nothing deletes the key. If an Assert.Equal fails, the method exits early, so even a cleanup line placed at the end would not run. I want the key gone whatever the outcome, so I'll wrap the NetUtil construction and both asserts in Try and put the deletion in Finally. I'll use DeleteSubKeyTree(".zzt") instead of DeleteSubKey so that any child key under it is also removed.

The key is created before the Try. If creating it throws, there is nothing to delete, and the Finally would only raise a second exception. The assertions themselves stay the same, so the test still checks that the MIME type is read from the registry case-insensitively and that an unknown extension falls back to text/plain.